The landing screen, which is assembled in code, does not behave like the real scene. Audio sources have no clip to play. The root canvas sits at the origin, not where an overlay sits, so screen-space positions and the mouse-driven camera come out wrong. The save-name panel's show helper also carries an unneeded hide path. Landing tests need faithful behaviour.

Today `Wire.Add`-style component creation puts defaults on an AudioSource but leaves its clip empty. So a source that the scene starts, or sets to loop, has nothing to play, and a check like `isPlaying` is unreliable. I give each AudioSource a silent generated clip named after its GameObject: 60 seconds at 44100 Hz, mono, not streamed. That is long enough for looping music and short one-shots. `Canvas` creates a root canvas at the world origin. An overlay canvas really lives centred on the screen with world units in pixels, so I place it only when there is no parent at Screen.width/2, Screen.height/2. Nested canvases keep their local placement.

`Show(CanvasGroup, bool)` tried to be both show and hide. But its hide branch still activated the GameObject. The cancel button now just deactivates the form, so I reduce Show to the one-way form that activates the panel and makes it opaque, interactable and raycast-blocking. I update its callers in the scene builder. Tests should pin the fader's fade timing, the pan camera following the mouse offset from the screen centre, and the save-name form appearing on NewGame.